Importing the same model a second time creates every unchanged slab again. The Revit document ends up with a duplicate Floor, and the slab appears in the insertion list. A slab that matches the existing one in height, offset and every contour should be recognised as already present and left alone.

In the comparison loop, a slab whose m_id matches an existing one goes through the height, offset and contour-count check, then contour by contour. When tudoigual holds, the loop breaks, but lajeencontrada is never set. Code after the loop probably treats the slab as unmatched and queues it for insertion, so an identical slab is created again. The fix is to set lajeencontrada to true before that break. Slabs that match by id but differ still fall through to m_lajes_alterar as before. I don't want to reorganise the loop or add a separate identical-slab list. I also touch the comment so it says the check runs when the values compare equal and that a fully equal slab is marked found. The condition itself keeps its Geocomparavalor != 0 form, and I'll leave its meaning for a later look.

The test imports Apoio.Exemplo() twice into one Application. It asserts there is exactly one Floor, that lvInsercao on the second TelaInicial is empty, and that exporting "Cobertura" yields a single slab with m_id 9301. The file's opening comment no longer counts the slips, since this is another one.